When a new player equips the default grenade or flashbang, they get no grenades at all. The teaching level's grenade step then has nothing to throw. New players should start with a few grenades of each kind, so the tutorial's grenade step works and the throwable slot is usable right away.

In LevelData, the GRENADE and FLASHBANG rows share the ANI_GRENADE animation. Both end with 200, 10, 3, 0. The other weapon rows put a real value in that last column. For example, M32 has 12 and the machine gun has 200. That last column is probably the value ConstInstance reads through itemValue with LevelData.ITEM_SUBITEM_BONUS when it sets STORE_AMMO for an equipped item. So even if grenades were handled, the starting stock would be zero. ConstInstance also only fills STORE_AMMO when tab < 2. I take that to cover the first two tabs, and the throwables tab is probably the third, so it is skipped.

Changing only one side would not be enough. I set the bonus to 3 for both rows, which matches the existing 3 in the column just before it, and I widen the ConstInstance check to tab < 3. I should still check that tab index 2 really is the throwables tab and that no other tab gets unwanted ammo as a result. The teaching test should then confirm that throwing at teachStep 3 logs "grenade thrown at …, 2 left", which means three grenades at the start.